When I turn the coordinate tool off and on again, the image footprint vanishes from the map. It stays gone until the viewer sends a new shot polygon, even though the viewer has not moved and the add-in already received that footprint. With footprint display on, reactivating the tool should bring back the last known footprint right away, so the map keeps matching the image on screen.

Right now Deactivate clears the map elements and sets IsCoordToolActive to false. The footprint is drawn only when the viewer page calls back through ImageNavViewUpdated or ImageNavMarkViewPolygon, HaveViewPolygon and HaveShotPolygon. Activate probably never redraws anything. So after an off/on cycle the map stays empty until the user moves the image. One fix would be to ask the viewer again on activation. That means another round of GetShotPolygon and GetMyShotPolygon script calls, and the answer arrives asynchronously. It is simpler to keep the last shot polygon the add-in parsed and redraw it when the tool is activated, provided DisplayFootprint is set.

Edge cases need care. The view region should not appear when GetViewPort answered "false". Footprint display being off should draw nothing. The four lat/long corners must still come out as a closed ring. I'll extend the coord-tool test to cover this. With footprint display on and only the shot polygon available, the test drives the page callbacks, deactivates the tool and checks the map is empty. Then it reactivates the tool and asserts there is exactly one LineElement, whose geometry has five points: the four corners plus the closing point.